The TestComplete step in AU2x6512 decides whether to close the files in the Jalralor folders by checking for a Skipped ready state. The plugin classes are moving to a shared Ok/Ko ready-state vocabulary, and this test needs to follow it. When the common tasks report a failure (Ko), the folder files should be closed before the application settings are restored. The PowerPoint interop alias here, currently just Ms, should also say what it refers to, as the sibling assigned units are being tidied the same way.

In TestComplete, AU2x6512 runs the common tasks and checks the result. When tmpReadyState.ReadyState is not Ok, it restores only the application settings and returns. On that path it first calls CloseAllFilesInJalralorFolders, but only when the state equals Skipped. The comment above the branch says the same. The sibling classes are changing their ready-state checks to use Ok and Ko. AU2x6118 is dropping Ready, AU2x6213 is dropping YES, and AU2x6502 is moving its close-the-folders branch from UserException to Ko. Skipped probably no longer fits that vocabulary, and maybe no longer exists on EnuReadyState. I still need to check the enum. The failure state that should trigger closing the folders is Ko, so the comparison becomes Ko and the comment must say Ko too. Otherwise the comment would describe a rule the code does not follow.

The outer condition stays as it is: any state other than Ok still takes the early-return path. Only the inner choice of which failure closes the folder files changes. Non-Ok states other than Ko still skip the close and go straight to restoring the application settings. If the close itself does not return Ok, the existing FinTrace call and the code after it stay unchanged.

The file imports Microsoft.Office.Interop.PowerPoint under the alias Ms. That name is short and says nothing about what it points to, next to a separate Mscore alias for Office core. The other units spell out the full namespace at each use. Here the alias is already set up and used in only a few places, so I keep an alias and rename it to MsPowerPoint rather than expanding every reference. That means updating the presentation field type, the PpWindowState.ppWindowMaximized line in Init, and the PpViewType.ppViewNormal argument to ActiveSlide. I also need to search the file for any other Ms. qualifier so none are left behind.

A test should fix the behaviour: when the common tasks return Ko, CloseAllFilesInJalralorFolders runs before the application settings are restored. When they return any other non-Ok state, the folders are left alone. When they return Ok, the normal path continues. The project should also compile with no remaining references to the old alias.